The level designer must refuse to place a boss on a level's last two rows, because a boss covers cells down to two rows below where it sits and would run off the grid. No test checks this for either boss, so it could break unnoticed.

A boss covers cells down to two rows below its anchor, so an anchor on either of the last two rows would spill past the grid. Bosses seem to follow the stagger: Boss 1 (object 51) goes on odd rows and Boss 2 (object 52) on even ones. I am not changing the placement code. I am adding a test that pins this rule, and whether the designer already enforces it is for that test to show. With a row count of 7, the last two rows are probably 5 and 6. That lets me aim each boss at a row it would otherwise accept: Boss 1 at odd row 5, the row above the last, and Boss 2 at even row 6, the last row. This checks the bound itself and does not trip the parity rule instead.

I am writing it as a theory over both bosses. Each case opens the designer, types 7 into txtRowCount, picks the boss from the explorer and presses column 4. The test should check that the block there keeps typeID 0 and that the cell's Image stays enabled. The test above already reads a hidden image as "placed", so an enabled image means nothing was stamped over the cell.